The test that builds a glTF model from mesh parts no longer compiles against the current SharpGLTF version, because the way it sets vertex data on the position accessor uses an overload that no longer exists. The test needs to build again, still writing positions as float VEC3.

For each part, the test copies the float array `Xyz` into a byte buffer and creates an accessor. It then calls `SetVertexData` with the buffer view, an offset of 0, a count of `Xyz.Length / 3`, and separate `DimensionType.VEC3`, `EncodingType.FLOAT` and normalized `false` arguments. The SharpGLTF version in use probably takes a single `SharpGLTF.Memory.AttributeFormat` in place of those three loose parameters, so the old call fails to compile. I pass `new AttributeFormat(DimensionType.VEC3)` instead. That constructor should default to float encoding and no normalization, which matches what was passed before. I will confirm those defaults against the library rather than assume them.

The buffer, offset, count, mesh, primitive and node setup all stay as they are. Other calls across the project that use the old overload probably need the same fix, and the package reference likely moves along with it. The test should check that the exported POSITION accessor is still FLOAT VEC3, not normalized, and has a count equal to `Xyz.Length / 3`.